Some local names in the designer code say nothing about what they hold. The local `sourceeeee` in `FindTemplateStringProblems` is one example, and a continuation lambda parameter named `kurt` is another. Readers have to work out what each value is. They should be renamed to describe their contents, and behaviour must not change.

The `FindTemplateStringProblems` overload that takes a `TableVariable` calls `source.ToVariableSubspace(variableSpace)`. It stores the result in a local called `sourceeeee` and passes that on, together with a null `VariableUsage`, to another overload. The name reads like a typo of `source` and hides the fact that the value is a variable subspace built from the table. I probably want `rowSpace`, which states that the value is the subspace the template strings are checked against, and which cannot be confused with the `source` parameter itself.

In the presenter, the `ContinueWith` lambda parameter `kurt` is really the finished save task, so `saveTask` fits the comment about the returned save task. Both renames are local and purely lexical. They change no overload resolution, no signatures and no public surface. A test is not needed beyond the existing ones still compiling and passing. The only check is that neither new name shadows anything in its scope.